When the example console program subscribes to the debugger's break, run-control, message, error and reconfig events, it prints each event through its own small reflection dump. That dump does not match how the command shell prints command results. Nulls, arrays and nested objects come out as blanks or bare type names, and an indexed property can throw while an event is being printed. Event output should look the same as command output, so that a user can read both the same way. There should also be one place to maintain formatting, not two.

Right now the example's `_Describe` takes the event args and walks its public instance fields, then its public instance properties. It joins each one as Name=value with ", ", and each value goes straight through string concatenation. So a null prints as nothing, an array or nested object prints as its type name, and `GetProperties` also returns indexers, where `p.GetValue(args)` with no index would throw inside the subscriber. The shell already has to render arbitrary return values for `Execute`, and the two renderings drift apart. The fix is to stop having two.

I'll route all five event subscriptions through a public static `CommandShell.Format`. I'm not adding a prettier local helper. The shell is where values get turned into text, so events and command results then share one path, and any improvement there reaches both. `Format` has to be static because the subscriptions are wired up in the setup method that builds `control`, and that runs without a shell instance. I still need to check that `Format` exists on `CommandShell` with a signature that takes `object`, and that it copes with null members, arrays and indexers. After that, `_Describe` goes away, and so do the `System.Linq` and `System.Reflection` usings that only it needed. The plain `MessageEvent` subscription keeps printing the message directly. In the shell I'm also making `Convert` private as `_Convert`, so I should make sure nothing outside the shell still calls it.

A test should raise an event whose args have a null field, an array member and an indexer. It should then confirm that the printed text matches what `Format` gives for the same object, and that nothing throws. A second check should confirm that each of the five topics keeps its own prefix ("break event: ", "run control event: ", "message: ", "error event: ", "reconfig event: ") in front of the formatted text.